When an operator's home location is a ward (organization → facility → department → ward), reloading work locations resolves to the ward's department instead of its facility. Facility lookup should climb all the way up to the facility, whatever the depth, so the right work locations appear.

FindFacilitybyid loads the location by ID. If that location has both a parent and a grandparent, it steps up once to the parent through FindLocationdobyid. That is right for a department under a facility under the organization. A ward sits one level deeper, so a single step lands on the department. The department still has a grandparent, but the check only runs once. The fix is to keep stepping while the grandparent condition holds, which stops at the node whose parent is the root. I prefer this to adding a second hard-coded step, because any deeper nesting is covered too. Each step reloads through FindLocationdobyid, so a broken parent chain would probably fail there rather than loop. The existing null dereference for an unknown ID stays as it is, and the doc comment needs the ward example added.

A test should build facility, department and ward, then dispatch Operator ReloadWorkLocations with the ward as the current home location. It should assert that the facility ID comes back in the response data, and that the ward's type is Ward.